In the attribute table, field aliases show up only when the paged reader loads a layer. When the same feature-stream layer is read unpaged, the aliases are left blank, so the columns look different depending on how the table was opened. Users who use aliases for readable names lose them without warning. The unpaged read should give the same aliases as the paged read, and should leave the alias blank only when it just repeats the field name.

Right now ReadFeatureStreamData builds its columns and then adds an empty string as the alias to both fieldsMeta and the FieldMetadata entries, whatever field.Alias holds. Its doc comment says so outright: aliases are always left empty. The paged reader builds the same column layout but keeps an alias whenever it differs from the name ignoring case. The only reason the two modes disagree is this hard-coded blank in the unpaged path. Nothing suggests the source lacks alias data, because field.Alias is right there.

I'll make the unpaged path follow the paged rule. I compute an alias once per field: empty if string.Equals(field.Alias, field.Name, OrdinalIgnoreCase), otherwise field.Alias. That one value goes into both fieldsMeta and FieldMetadata so they can't drift apart. I won't switch on raw aliases everywhere, because then a redundant alias such as "NAME" for "name" would show up as noise, and the paged mode already hides those. An exact match and a case-only difference both collapse to empty. A null alias compared against a non-null name isn't equal, so it would pass through as null. It's probably worth checking whether field.Alias can be null and, if so, whether consumers cope with that. Both doc comments need rewording, the paged one from "but keeps" to "and keeps".

Tests should read the same layer both paged and unpaged. They should assert that fieldsMeta and FieldMetadata get identical aliases, that an alias differing only in case comes out empty, and that a distinct alias survives.